A destroyed chat scroll stays subscribed to the static chat events and to the current-page change notification. Later events then still reach a dead scroll, which can throw or leak it. Each scroll should stop receiving these events once it is destroyed.

In `Start`, `ChatScroll` hooks `OnChangePageTypeProperty` onto `this.GetRootContext().Chat.CurrentPageEzVariableContext.OnChange`. The doc comment says the other handlers are attached there as well and never removed. Judging by the handler names, those are `OnClearItemsMsg`, `OnItemInsertMsg` and `Init`, subscribed to `ChatContext.OnClearItemsMsg`, `ChatContext.OnItemInsertMsg` and `ChatScroll.OnUpdate`. I should check that `Start` really subscribes exactly these. Because the events are static, they outlive the component, so firing them after destruction calls into a destroyed object.

I'll add a Unity `OnDestroy` that undoes each subscription symmetrically and update the comment to match. Removing from the static events needs no guard. The page-context unsubscription goes through the root context, which may already be torn down during scene unload, so I guard against a null root or null `Chat`. A test should destroy a scroll, raise each static event and confirm none of its handlers runs. It should also confirm that destruction does not throw when the root context is gone.